In the wool game, when a level is cleared by its last ball, the countdown armed for that ball carries over into the next level. A player who throws the new level's balls quickly can have the round cut short before the last of them gets its own four seconds. Each new countdown should run its full time.

When the balls run out, WoolGameScript arms the countdown by starting the late_panel_timer coroutine by name, but only if panel_timer is not already active. That check looks only at the panel. It does not notice a late_panel_timer still pending from an earlier throw. If the previous level's last ball cleared the level, that coroutine is probably still waiting. The new one starts beside it, and the older one fires first, so the timer appears too early. The intended flow probably goes on after the last ball of a level. Here, though, the old countdown ends the round before the final throw has settled and before the level-clear can register.

I will stop any running late_panel_timer just before starting it again, so each arming restarts the wait. It was started by string name, so it has to be stopped by that same name. I prefer this to adding a flag, because it is a single call and keeps the existing panel check as it is. The test clears level 1 with its last ball, then throws the next level's balls quickly. It should check that no timer panel exists 1.5 s after the last throw, and that after further waiting the level advances to 3/60 and Panel_bot is gone.